ConfigurationUpdater removes more than it should. When I remove a config section, a top-level key/value setting, or an entry from a dictionary like appSettings, neighbouring entries can disappear too if they happen to mention the same word elsewhere, for example a section whose type is that name or a setting whose value is that name. Only the entry whose key or section name matches should go, so unrelated settings survive.

RemoveConfigSection, RemoveKeyValueSetting and RemoveKeyValueSettingFromDictionary take a name and should drop exactly one kind of node. They probably select nodes by looking for that name in any attribute, not only in the identifying one. So a section named "backup" with type "primary", or an add with key "backup" and value "primary", gets taken along when "primary" is removed. I want each method to match only on the identifying attribute: @name for section elements under configSections, and @key for add elements, at the top level or inside the named dictionary. Filtering afterwards would just hide the wrong selection, so the fix belongs in the selection itself. The saved text also still has to parse as XML.

The test writes a configuration where the decoy values equal the name being removed. It calls all three removals and saves, then reloads the file with XmlDocument rather than checking the text. It checks three things by XPath: configSections keeps only "backup", the top-level adds keep only "backup", and appSettings keeps "backup,colour" in that order. This needs System.Xml and System.Linq in the test file.